The directory list view misbehaves when the folder changes or refreshes. An old fill thread that is still running is not stopped before the new one is created. The fill thread can be started twice. A resized column can end up at a wrong, even negative, width. File sizes updated in place show as raw digits, not the grouped number format used elsewhere. All four should work correctly.

When the folder changes, the code first assigns a new FillListViewClass to fClass and only then checks fClass for null or WorkRun to decide whether to abort tFill. It is testing the freshly built object, which is never null and probably not yet running, so the old fill worker is never aborted. I'll save the previous instance in a local before replacing it and test that one. The same method sets bFirstRun to true even when bCreate is set and tFill.Start() runs at once. Later, in the create path, bFirstRun is still true and Start is called again on the same thread, which throws. So bFirstRun should be !bCreate, and the deferred start should clear the flag before it starts the thread, so it only ever fires once.

In the column sizing, when colwidth + diff would exceed Width, diff becomes Width - (diff + colwidth). That subtracts diff a second time and always goes negative. The intent is to clamp so that colwidth + diff equals Width, which means diff = Width - colwidth. The existing diff < 0 check still covers a column that is already too wide. Finally, the size sub-item is set with a plain Length.ToString(). I'll use "N0" with Config.DirNumberFormat so it matches the formatted sizes, though that field's definition still needs a look. Tests should cover one thread start per fill, abort of a running old worker, and the clamp result.